The club display text helpers in the presentation view models import the localization class under the alias `Strings`, while the rest of the presentation layer probably refers to it as `L`. This makes the file read differently from its neighbours. It also makes searches for localized keys, such as looking for `L.LoungeDisplay_` or `L.LoungeTier_`, miss every use here. I want this file to use the same alias as the rest of the code. Nothing visible to users should change: every label, seat line, gift confirmation and tier name must come out the same as before.

Right now the file has `using Strings = Alsatix.Localization.L;`. Every localized lookup in `CouncilDisplayText` and `CouncilEconomyText` goes through that alias. That covers the mode names such as `LoungeDisplay_Chat5` and `LoungeDisplay_Team10`, the badge tiers, roles, mic state, mute suffixes, seat formatting, gift lines and prices, and the tier names and capacity strings under `LoungeTier_*` and `LoungeEconomy_*`. Some members are plain properties and some are formatting methods that take arguments, like `LoungeDisplay_OccupiedSeat` and `LoungeEconomy_UpgradeConfirmation`.

The problem is only about naming and consistency. I believe other view models write `L.` directly. That is why a search for a key's call sites, or a rename driven by the key prefix, does not find these uses. Nothing is wrong at runtime.

One option is to delete the alias and rely on a plain `using Alsatix.Localization;`, since the type is already called `L`. I am keeping an explicit alias instead, `using L = Alsatix.Localization.L;`. That keeps exactly one imported symbol, avoids pulling everything else in the `Alsatix.Localization` namespace into scope, and leaves the imports in the same shape with only the alias name changed. Fully qualifying each call would make the long switch arms and ternaries much harder to read.

Next I rename every `Strings.` reference to `L.` across both classes, and I don't touch anything else. The logic has to stay exactly as it is. That includes:
- the order of the badge thresholds (`>= 27`, `>= 18`, `>= 13`, `>= 7`, then the member fallback);
- the check that `source` equals `CouncilProgressCatalog.Badge(level)` before translating;
- the `_ => code` fallback for unknown modes;
- the empty-string short circuit in `MuteSuffix`;
- the `index + 1` seat numbering;
- the legacy-tier branch keyed on `EconomyTiers.LegacySevenDayPaid`.

Non-localized helpers such as `GrowthCatalogText`, `GrowthAmountText` and `GiftText.CouncilSettlement` are referenced directly and are not affected.

I also need to watch for a name collision. An alias named `L` could clash if this namespace or one of the other imports (`Alsatix.Presentation.Services` and the rest) defines its own `L` type or member. I should check that before I commit to the name. Inside these static classes there is no parameter or local called `L`; the parameters are `code`, `level`, `source`, `member`, `index`, `locked`, `message`, `recipient`, `gift`, `quantity`, `fromBag`, `tier` and `quote`, so nothing shadows the alias. I also need to make sure no stray `Strings.` reference is left, because that would stop the build. I don't expect any other file to need changes, since the alias is local to this file.

To test this, I would pin down output equality rather than the rename. Useful checks:
- `Mode` returns the localized string for each canonical code and echoes back an unknown code.
- `Badge` picks the right localized badge at the boundary levels 7, 13, 18 and 27, and returns server text unchanged when it differs from the catalog badge.
- `MuteSuffix` returns an empty string when the member has no mute flags set.
- `Seat` produces the locked, empty and club-augmented forms correctly.
- `TierName` falls back to `tier.Name` when the name doesn't match the catalog.

If the existing tests already cover these, they should pass without any edits. That would confirm the change only affects how the code reads.